The reward plugin's utility code is hard to read because its names are cryptic or misspelled. Examples are `atackerid`, a reward list called `mods`, loop variables named `vdf`, counters `num`/`num2`/`cout`, `playerslochar`, and `FindAttacerSteamIdByEntId`, which actually takes an identity id rather than an entity id. Anyone touching the reward, inventory or NPC-kill code has to decode what each variable means before changing anything. The code should be renamed so the names say what the values are, with the same behaviour, and every caller across the plugin should keep compiling.

Today `RewardPlayer` collects the rules that pass their chance roll into a list called `mods`, even though they are reward rules and not mods. It looks up the online player into `votedPlayer`, and that name is wrong for the play-time path, which uses the same lookup. It then pays out the "KeenVirtualCash" entries through a variable named `ECash` and strips those entries from the list. It resolves definitions for the rest in a loop variable `vdf` and pushes items in a second loop that reuses `vdf` for a different type. Reusing one name for a rule and then for a tuple makes the two loops easy to confuse.

`AddToInventories` tracks the quantity still to deliver in `num` and the amount an inventory can take in `num2` or `cout`. The logic is simple. It first tries the character inventory, where the capacity is either computed or assumed to be the full remainder when `forceInvPush` is set. Then it walks the collected storages, and finally it returns what is left over. The names hide all of that. I'll call them `remaining` and `fits`. I'll reuse `fits` in the storage loop, which is fine because it is declared in a separate scope from the one in the character-inventory branch. `GetNearestPlayer` names the controlled entity `playerslochar`, so that becomes `controlledEntity`.

`FindAttacerSteamIdByEntId` is both misspelled and misleading. It passes its argument to `Players.TryGetPlayerId`, which takes an identity id, so the name should say so. `FindAttackerSteamIdByIdentityId(long identityId)` is clearer. Its out variable `AttackerId` also becomes lowercase `attackerId`, matching local naming. Renaming a public static method means every caller must be updated. I still need to search the project for the old name, most likely in the block-destruction handling.

The struct field `atackerid` becomes `attackerid`. I'm keeping the lowercase style rather than going to PascalCase because the other fields of that struct (`targetblock`, `delblockpos`, `npcid`) are lowercase. A full restyle would widen the change for no gain. The NPC system reads `MsgInfo.atackerid` in its `-1` sentinel check alongside `distance`, so that check needs the new name. Anywhere that fills in the field, probably the damage or destroy hook, needs it too.

I'm doing this as a pure rename across files rather than also restructuring the logic. The duplicated `AddToInventories` call that differs only in the `forceInvPush` flag could collapse into one call, but mixing behaviour edits into a naming pass makes it harder to verify. The same goes for the `999999ul` default in the attacker lookup, which is immediately overwritten. The related renames elsewhere belong in the same sweep so the codebase stops carrying these names: `kostil` to a descriptive builder name, `NPCList_SpeedBooster`, `GetBlance`, `ConstuctSteamids`, and the lowercase `hookallgridsatstart`. `NPCList_SpeedBooster` is `[XmlIgnore]`, so renaming it does not affect saved configs. I should still confirm that none of the renamed public properties are serialized, because a serialized rename would silently drop stored values.

Since nothing behavioural changes, the main check is that the whole solution compiles with no stale references. Beyond that, a test should pin down `AddToInventories`. With a capacity smaller than the quantity, it must return the unplaced remainder. With enough room, it must return zero. With `forceInvPush`, it must attempt the full remaining amount on the character. A second test should confirm that `RewardPlayer` still pays cash rules through `MoneyRewardPlayer` and excludes them from the item loop.